Loading a configuration crashes when two MIDI controllers share the same name, and the mapping cleanup crashes when a mapping has no action. Both are data a user can end up with. The app should tolerate them and keep working instead of throwing.

When a configuration is present, the setup builds `linencenses` with `ToDictionary(c => c.Nombre, c => c.Habilitado)`, and the comment next to it says plainly that this throws if two controllers share a name. I'm grouping by `Nombre` and keeping the first entry's `Habilitado`. That way the dictionary is built without an exception, and the result is predictable: the earlier controller wins. I'm not going to reject or rename the duplicates. That would be a bigger behavioural decision than I want to make here. Later code that reads the flag by name will see only one value per name.

Further down, the prefix loop reads `mapeado.Accion.Key` without checking for null. A mapping with a null `Accion` therefore throws there. I'm adding a null check before `TryParseSuffixedKey`, so such mappings are simply skipped and keep their `Control`. This matches the settings file's move to skip null actions and non-`MidiControllerSettings` entries instead of hard-casting. Tests should cover duplicate names, where the first flag is kept and nothing throws, and a mapping with a null action passing through the prefix loop untouched.